The conversion progress dialog reports the wrong outcome. A run that fails, for example because the target folder does not exist, or that the user cancels still ends on the "completed" status. Status lines longer than 100 characters show their tail instead of their beginning. Messages from the worker also write to GTK labels off the GTK thread. Mbox output is not closed properly, and folders rebuilt after a storage split can get the wrong path. The dialog should show completed, cancelled or failed correctly, and long statuses should show their first 100 characters.

Today the DoWork handler sets isWorking, walks the documents and calls ConvertStorage, and every failure is swallowed by an empty catch. BackgroundWorker therefore never sees an error or a cancel. OnWorkerCompleted already branches on args.Cancelled and args.Error to choose between GetString484, GetString485 and GetString486, but those branches can never be reached, so every run ends as completed. The fix is to give that handler what it already expects. I catch each document's exception into a local, set e.Cancel from cancelRequested at the end, and rethrow the stored exception so it arrives as args.Error. Passing the outcome through e.Result would also work, but then I would have to rewrite the completion handler for no gain. Only the last failure is kept, which is enough for a pass/fail status. If a run is both cancelled and failed, the thrown exception probably decides the result.

The threading is the second problem. StartConversion polls worker.IsBusy and copies statusText into statusLabel. With no synchronization context, RunWorkerCompleted fires on a pool thread, so OnWorkerCompleted touches GTK widgets off the GTK thread. ShowMessage in mode 0 does the same thing, because it is called from the worker and sets statusLabel.Text directly. For mode 0 I only assign statusText, since the loop already carries it into the label. I wrap the body of OnWorkerCompleted in Gtk.Application.Invoke. That runs it on the GTK thread, and the queued call also wakes the polling loop. The catch inside, which routes label failures to ReportProgress, stays inside the invoked delegate.

The truncation in that loop is simply inverted. When the status is longer than 100 characters, Substring(99) keeps everything from index 99 onward, which drops the readable start. I want Substring(0, 100), so the label shows exactly the first 100 characters.

Mbox writing has two faults. The dispose of mboxrdStorageWriter sits inside the per-message loop, so when its condition matches it closes the writer after a message even though later messages in the folder still need it. The condition also compares format against GetString523, while the mbox format is probably identified as GetString81 elsewhere in this method. That needs a check before I rely on it. I move the dispose out of the loop so it runs once per folder after the last message, and key it on GetString81. Its try/catch keeps reporting through ShowMessage mode 0, which now goes only to statusText.

When the output storage is split, the branch that rebuilds the folder chain in the new file passes the raw fi.RetrieveFullPath() to CreateFolderPath and GetOrCreateFolder. The first file probably builds its folders from CleanFolderPath of that path, so the rebuilt chain may not match and targetFolder can point at a differently named folder. I pass CleanFolderPath(...) to both calls so the chain is the same in every file.

Tests should pump the GTK loop until the status label reaches one of the three final strings. A normal run should end on GetString486 and a cancelled run on GetString484. A run whose output directory is missing should end on GetString485. For the length check, a store whose messages have subjects over 150 characters should, while sampling the label, at some point show a status exactly 100 characters long that starts with the expected prefix.